A few scripts spell out the world forward axis by hand as a freshly built vector, and one position calculation carries a cast that does nothing. This makes the reticule and projectile code noisier to read than it needs to be. I want these spots tidied to the clearer, idiomatic Unity form. Reticule layer placement, layer rotation and the projectile's starting push must behave exactly as they do now.

In the reticule mover, each of the four entries in `layers` turns about a hand-built `new Vector3(0f,0f,1f)` every frame. The flight script pushes the rigidbody at `Start` along `new Vector3(0,0,1)`. Unity's `Vector3.forward` is that same (0,0,1) vector, so using it says "rotate about the forward axis" directly. It also avoids spelling out a constant in five places. The rotation amounts, `rotationSpeed * moveN * Time.deltaTime`, and the `startingForce` scaling stay as they are. The at-least-four-layers assumption behind the hard-coded indices also stays untouched.

The layout expression casts both operands to float before dividing. Once `layers.Length` is a float, C# promotes `layerCount` in the division anyway, so that second cast adds nothing. Precedence does not change either: it is still the quotient times `2f`. Whatever `layerCount` holds on each pass, including any zero, gives the same float result as before, so I am not adding guards here. The comment above the loop about a shared scale factor probably needs a separate look. A check should confirm that layer positions after layout, per-frame layer rotations and the projectile's initial velocity all match the current values.